Many item classes in the Bradford Mansion game use C# interpolated strings (the $ prefix) for literals that contain no placeholders, such as Words attribute values, descriptions and Say messages. This is misleading noise and draws analyzer warnings. Plain string literals should be used wherever nothing is interpolated.

In BradfordWill, the Words attribute and the Say call in OnOpen both use $-prefixed strings, but neither has a brace expression. The same holds in other item classes like CoatOfLordBradford, MansionDoor, ButlersRoomDoor, CarvingKnife, Knifesharpener, SharpenedCarvingKnife and GlassCabinet. There, some LongDescription values and Say messages are $@ verbatim strings, which should become plain @ strings. With no holes, the compiler produces the same constant either way, so the text the player sees and the words the parser matches stay as they are. Removing the prefix just makes it clear that nothing is inserted.

The one edge case is a literal containing { or }. Once the $ is dropped, doubled braces would no longer collapse into single ones. None of these literals has braces, so they are fine as they are. I keep the @ on verbatim strings so that the line breaks and indentation inside the descriptions do not change. I will still search the other files for any string that really does interpolate and leave those as they are. A test only needs to check that the words and messages still match their expected text.